In the IIS detection server's Execute method, the local variable holding the IPC channel is named serverProvider. That name suggests a sink provider, not a channel, which misleads readers. It should say what the object is, matching the naming cleanup going on across the setup code.

Execute builds an IpcChannel with the port name "BrarebexMailGatewaySetup" and exclusiveAddressUse set to false, passing null for both sink providers. It registers the channel, marshals itself as "IISDetection", runs the start action, then disconnects and unregisters the same channel. The variable serverProvider is confusing, because the constructor takes a separate server sink provider argument, which is the null right there. A reader could easily think that argument is what the variable holds. Renaming it to channel fixes that. I'll keep the rename local and leave the hashtable, the registration order and the teardown as they are.

This is a pure rename, so behaviour shouldn't change. The same object must be passed to both RegisterChannel and UnregisterChannel, and no other use of the name can be left behind. The neighbouring renames of rootFolder to processPath and _CancellationToken to _CancellationTokenSource follow the same pattern. No new test is needed. Existing tests of the detection flow, if there are any, should still pass, and the project should still compile.